The method that hides the free-tip box in AssistantWeaponOpenImage is misspelled "ClockFreeTipBox", which misleads anyone reading the code. The unlock-requirement popup send also stores its text in a throwaway local first. Rename the method to say "close" and tidy that call, with no change in behaviour.

The private method ClockFreeTipBox only calls FreeTipBox.Hide(), and its summary comment already says it closes the FreeTipBox display, so "Clock" is a typo for "Close". I'm renaming it to CloseFreeTipBox. Since it's private, the only thing to update should be the call in the else branch of the subscription near the top, though I'll search the project to confirm nothing else refers to it by name, for example through reflection or string lookups.

In the popup handler, the string ss is built from LevelManager's GetLevelUnlockNum()[index].ToString() and used once in SendLogicMsg with Consts.SendPopTips and 251. I'm putting the expression straight into the call. The indexing still throws if index is outside the unlock list, same as now, and the comment above already states that requirement. Nothing needs testing beyond checking that it compiles and the tip box still hides and the popup still shows the same number.